Three things go wrong in the report builder. First, when a detail report ends, the active section does not go back to the main report's Detail band, so later PrintString calls land in the wrong place. Second, the table of contents is placed without counting any forced headers, so it can overlap them. Third, looking up a tagged label by field id crashes when the band also holds labels whose Tag is not an int, such as plain PrintString labels. All three should just work. After a detail report the Detail band is active, the table of contents sits at least 10 units below the forced headers, and lookup skips untagged labels.

In EndDetailReport I call SetActiveSection on the Detail band while m_ActiveDetailReport is still set, and only then clear it. The existing comment says outright that the call is forwarded to the detail report and does not reset m_activeSection here. So after a detail report the main report keeps whatever section was active before, for example a PageHeader. The fix is to clear m_ActiveDetailReport first and then set the section. I prefer this to making SetActiveSection skip forwarding in special cases, since the forwarding rule is correct everywhere else. The order only matters here. detailReport.EndPrint still runs first, and only when detailReport is not null.

The table of contents' BeforePrint handler places it at QueryInfoSection plus HeaderFirstPageSection plus 10, and leaves out ForcedHeadersSection. I'll add ForcedHeadersSection.HeightF to that sum and update the doc comment to match. The position is still worked out in BeforePrint, so the final heights are known by then.

The label lookup does the cast (int)xrc.Tag on every XRLabel. That throws on a null Tag, and PrintString labels probably have no tag. Adding a type check with "xrc.Tag is int" before the cast lets the search skip those labels. It stays depth first and still returns the first match.

A test should cover all three behaviours:
- Add a forced header and a table of contents, make PageHeader active, create a detail report, print into it and end it. Then assert that ActiveSection is the Detail band.
- Print one label tagged 7 and one untagged label, and check that GetLabel(Detail, 7) returns the tagged one without throwing.
- After CreateDocument, assert that the table of contents' TopF is at least ForcedHeadersSection.BottomF plus 10.